Tidy up InputControl and the related scripts. They carry redundant code that static analysis and IDE hints flag: `as GameObject` casts on `Instantiate` results that already come back as GameObject, and temporary locals that are assigned once and used once. Behaviour must stay exactly the same. The point is to cut warning noise and make the scripts easier to read.

In InputControl, both shooting paths do the same thing. The Cardboard trigger and the W key each call `Instantiate(Bullet, transform.position, Quaternion.identity) as GameObject` and then call `SetTarget` on the clone's Bullet component. If `Bullet` is declared as a GameObject, and I need to confirm that it is, the generic overload already returns GameObject, so the `as` cast is a no-op. Dropping it changes nothing. If the field were typed as Object, removing the cast would stop the code compiling, so I check the declaration first. At the end of the mouse-look method, `localRotation` exists only to be assigned to `transform.rotation`, so I assign `Quaternion.Euler(mouseY, mouseX, 0)` directly.

The same cleanup applies in SpawnSpherical and GyroCam. In SpawnSpherical, `ghostClone` is never read. `vec` and `randomPosition` are pass-through locals. GyroCam has an `== true` comparison on a bool. None of these edits change control flow or values, so no new tests are needed. A quick play-mode check should still confirm three things: bullets spawn and fly toward the target, ghosts appear on the sphere, and mouse look rotates as before.